Several tests for the jobs around the game (settings, how-to-play pages, music, the debug helpers, quitting to the menu) do not start the game the way a player does. They register their own copy of the main menu's parts and load that scene directly, because the menu once lacked those parts. Now that the menu is expected to hold them, these tests should start from a real launch: the first scene, then the title screen. Otherwise they can pass while the real start of the program is broken or differs from the copy the tests build.

Right now the settings, volume, how-to-play, music and debug-helper tests begin through `BootWith(scene, parts)`. It calls `Host.Boot()`, registers the scene name with an `Action` that builds parts (always `HostParts.MainMenuParts` here), loads that scene straight away and waits 0.04. Its comment says why: until the menu and map scenes hold these parts, the test builds them into its own copies. The pause test does the same by hand, registering "MainMenu" with `HostParts.MainMenuParts` before it clicks the quit-to-menu button, so the menu it reaches is the injected one.

That was a stopgap. If the menu scene now carries its own options button, sliders, how-to-play pages, speakers and debug menu, the injected copy only hides what the real scene does. Worse, `BootWith` skips the first scene and goes straight to "MainMenu", so nothing tests the hand-off from boot to title screen. The settings test shows the cost best: it boots twice and checks that language, slider values and the other options survive a new start. That check only means something if the second start follows the real path.

So I'm replacing `BootWith` with a small `BootMenu()` that calls `Host.Boot()` and lets the game go through its first scene to the title screen on its own. I won't keep a scene parameter. Every caller passes the same menu and the same parts, and a launch always lands on the title screen anyway. I considered keeping `BootWith` and passing a no-op for the parts, but that would still load the menu directly and skip the first scene, so nothing would be gained. In the pause test I simply drop the registration line. "click QuitToMenuButton" then has to reach the real "MainMenu", and the assertion that the output contains "scene MainMenu" confirms it did.

The wait needs to be longer. Going through two scenes takes more than loading one, and 0.04 was only enough for a direct load, so I'm raising it to 0.1. The tests click menu buttons right after booting, so the title screen has to be fully up by the time `BootMenu` returns. The map side is separate: `StartRun` shares the same comment's caveat for the map scene, and I still need to check whether it relies on injected parts. I'm leaving it alone for now. I'm also adding a few using directives (System.Collections.Generic, System.Linq, Battle.Enemies, Data, Peglin.Achievements, Tutorial, UI.OrbDisplay), which probably serve other tests further down in this class.

There is an edge case to confirm. `HostParts.MainMenuParts` may still be referenced elsewhere, or the real scene may be missing something the copy used to supply, such as the CheckAchievementDataButton or the DebugMenu object. I can't tell that from the tests alone. If the real menu lacks a part, these tests should fail loudly on the missing object. They should not be patched back with a local copy.

The assertions stay as they are, which is the point: the same checks now pin the real scene. The settings test should still find French as the language and 0.35 on the BGM slider after a second `BootMenu()`. The overshoot test should still stop at 100% with the mixer at the matching decibel value. How-to-play should still turn from 1/3. The music test should still hear menu_theme at launch, and the debug helpers should still run without errors and leave DebugMenu inactive.